This analysis class no longer matches its exercise-analysis base class. The base contract now uses the attribute-model interface from the Attributes.Abstractions namespace, `Load` also takes a project-conversion argument plus extra arguments, and `Save` takes extra arguments as well. The class's overrides of `GetAttributeModel`, `SetAttributeModelValues`, `Load` and `Save` still use the old forms, so the class stops building. Its overrides should match the new contract while reading and writing the same study-file layout as today.

Right now `GetAttributeModel` returns `AttributeInfo`, and `SetAttributeModelValues` copies level values and counts from the current model into the one passed in. `Load` reads a version line to pick a reader, and `Save` writes `CurrentVersion`, then `ExerciseId`, then the other fields. All four are overrides. The base they override has moved to new signatures, so none of them override anything now. The `CoACAOLSLib` import also brings names into the file that may clash with the short `IAttributeModel` name. Probably nothing else in the file needs that library, but that still needs a look.

I will spell out `BRASATEC.Data.Conjoint.Attributes.Abstractions.IAttributeModel` in the two attribute-model signatures instead of relying on an import. Sibling analysis classes do the same, and the full name leaves no doubt which interface is meant. `Load` takes the `IProjectConversion` parameter and a trailing `params object[]`. `Save` takes a trailing `params object[]`. The bodies do not use the new arguments, so the line-for-line stream format does not change. The local `oldModel` in `SetAttributeModelValues` still uses the short type name. I need to confirm it still resolves to the same interface, or the call to `UpdateAttributeLevelValuesAndCount` may not bind.

One class also implementing `IPersistant` now needs explicit forwarding `Load`/`Save` members. If this class lists `IPersistant`, it needs the same, with `Load` passing a null conversion. A test should save an instance, load it back, and check that every field survives. It should also load each older format version through the new `Load` and check the results are unchanged.